In HectorObject's two-arm shot handling, the shot's absolute start and end times are spelled out again and again as long sums of tlo.StartTime, timeObject.StartTime and timeObject.TimeLength. This makes the window checks for the whiteout-aim stage hard to read and easy to get subtly wrong. The same checks should read clearly, with behaviour unchanged.

Right now, for each HectorShotObject, the loop tests whether the shot's absolute start time, tlo.StartTime + timeObject.StartTime, falls in the inclusive range fromTime to toTime. It does this only for ShotPointType.Both, and when it matches it spreads the left and right aim points across the field and points the arms at them. Failing that, an else-if runs the same inclusive test on the absolute end time, which is the same sum plus timeObject.TimeLength, and then switches on HectorTLO.LeftWeaponType. Each sum appears twice inside its own condition, and the code already computes PlanEmitTime as a named local next to them. So I'll follow that pattern. I'll compute the start time and end time once as locals next to PlanEmitTime and use them in both conditions.

This is purely a readability refactor. The comparisons stay inclusive on both ends, and the else-if ordering stays as it is. That means when a window covers both the start and the end, only the start branch fires, exactly as now. The type check and the branch bodies are unchanged. A behavioural test should confirm that the arm targeting at the start and the weapon switch at the end trigger on the same frames as before, including windows that sit exactly on a boundary.